The shared math helpers can turn a yaw in degrees into a horizontal direction, but not back, so callers work out the yaw from a direction themselves. The inside test also covers only flat rectangles and ignores height. I want the reverse yaw conversion and a 3D box containment check that fit the existing conventions. The yaw-to-direction helper should also be callable directly on a float.

FloatToAngle maps a yaw to (sin, 0, cos), so the inverse is Mathf.Atan2(dir.x, dir.z) in degrees. It lands in (-180, 180], ignores dir.y and the length, and returns 0 for a zero vector because Atan2(0, 0) is 0. I name it AngleToFloat to pair with the existing helper. I make FloatToAngle's parameter `this float` so callers can write `yaw.FloatToAngle()`. Static calls keep working, but the enclosing class must be static and top-level for that, so I still need to check that.

For the box I reuse ToLocal as IsInRect does. I follow the existing edges-inside variant's convention, where the rectangle's y is read along local z. That gives halfSize.x across, halfSize.y along local z (forward) and halfSize.z along local y (height). The mapping is easy to misread, so the summary spells it out. Comparisons use <=, so points on a face count as inside, unlike IsInRect's strict <. A test should pin down several things: the round trip of AngleToFloat(FloatToAngle(d)) ≈ d across the range, points exactly on each face, a point just above the height limit, and a rotated box where the forward and across axes differ.